The ButtonTypeEnum declaration has become hard to follow. The aliases added for different dialogs are interleaved, so a comment about one group sits beside another group's members. Please tidy the layout so each alias group reads clearly, without changing any name or value callers rely on.

ButtonTypeEnum declares OkCancel, YesNo, Ok and Cancel, then OK as an alias of Ok. Next come OkButton and OkayButton, the names the SMTP edition's dialogs (018) use for Ok. Last is Text, the issue 15 alias of YesNo. The issue 15 comment ends up sandwiched after the 018 aliases. The related enums are also being regrouped: NonInteractive moves up beside NonInteractiveUser, and the column-state enum drops its Visible/Invisible aliases. So I want this enum to follow the same ordering. I will place the issue 15 Text alias directly after the base members, and put the 018 aliases last, each group under its own comment.

This is a reorder only. Every explicit alias keeps its target, and the four base members keep their implicit values 0 to 3. Enums with duplicate values can report alias names through ToString or Enum.GetName, and which name comes back may depend on declaration order. That is probably worth a look wherever a ButtonTypeEnum value is turned into text. A test should pin down three things. OkButton, OkayButton and OK all equal Ok. Text equals YesNo. Parsing each alias name still succeeds.